In the cloud, device and Modbus parameter grids, typing text that is not a number into a numeric cell (port, response wait time, poll delay, heartbeat or upload interval, slave address, register address) makes the tool throw an exception when the settings are applied, instead of showing the usual range message. Such input should be refused like any out-of-range value, with the same message and nothing written to the module. Empty cells should keep behaving as they do now. Users mistype these fields often, and a crash or unhandled error is a poor answer.

Each of these values is read with Convert.ToInt32 on the cell's Value. For a null cell that gives 0, which the existing checks then judge. An empty port passes the 0-65535 check as port 0, an empty slave address fails 1-255, and an empty register address passes as 0. For text like "abc", Convert.ToInt32 throws a FormatException, and the comment next to the port read already admits that this method does not catch it. Numbers too large for an int throw as well.

I don't want a try/catch around every read. That means one catch per field, each needing its own message, and the same pattern is repeated in another form that reads the same grids. A small shared helper in the utility class is cleaner. It turns the cell into a string, returns 0 when the string is empty so current empty-cell behaviour stays exactly as it is, and otherwise uses int.TryParse, returning -1 when parsing fails. I pick -1 rather than a nullable result so none of the range checks have to change. The port, slave address and register address checks all have a lower bound of 0 or 1, so -1 hits the message that is already there. For the device values, the only check visible here is the upper limit on wait_rsp_time, so I still need to confirm that each of the four has a lower bound that refuses -1 in this method. If one does not, it needs a lower bound too, or garbage would go through as -1.

The edge cases follow from TryParse. Leading and trailing spaces around a number still parse. A cell holding only spaces is not empty, so it becomes -1 and is refused, not treated as 0. Out-of-range numbers that used to throw an OverflowException now become -1 and are refused. A typed -1 is indistinguishable from garbage, but every check refuses negatives anyway.

The same swap belongs in the other form that reads these grids, with its comments updated. Its note that Convert.ToInt32 maps empty to 0 should now describe the new behaviour. The port comment in this file should drop the warning about an uncaught exception and say that non-numeric text gives -1.

Tests should type non-numeric text into each numeric cell (port, the four device values, slave address, register address), apply, and expect the matching range message with no write command sent to the module. They should also check that an empty port is still accepted as 0 and an empty slave address is still refused, so the unchanged empty-cell behaviour is pinned down.